The edit-sub-folder-rule presenter still builds against the shared library's location model and view interfaces and its location and path helper classes. The rest of the front-end presenters are moving to the front end's own Model and View interfaces and a single set of helpers, and this one has to follow. Otherwise it keeps a dependency the front end is trying to drop and won't fit with presenters that are handed the front end's locations model. Editing a sub-folder rule must behave exactly as it does today: UNC normalisation, the parent-folder lookup and duplicate detection all stay the same.

EditSubFolderRule currently imports SharedCS.Locations.View and SharedCS.Locations.Model and takes a shared ILocations as its model. It caches the parent include folder using LocationUtils.GetParentFolderForSubFolderRule. It normalises the selected path with BasicPathUtils.EnsureUNCpath and checks for duplicates with LocationUtils.GetMatchedLocationIfAlreadyInList, passing matchedLocation by ref. The sibling presenters (EditLocation, AddSubFolderRule, ManageProfiles, ServiceStatus, Locations) are all being moved onto the FileServerFrontEnd.Model and FileServerFrontEnd.View interfaces, and EditLocation and ManageProfiles onto the consolidated Utils helpers. This presenter needs the same treatment so that one front-end locations model can be passed to all of them.

Once I import both FileServerFrontEnd.Model and FileServerFrontEnd.View, the bare name ILocations becomes ambiguous. The Locations presenter already distinguishes View.ILocations from Model.ILocations. So I'll qualify the field and the constructor parameter as Model.ILocations, the same way the other presenters do, rather than adding a using alias. I'll keep the SharedCS import, because Location and IResourceAccessor, and probably Utils itself, still come from there. Each LocationUtils and BasicPathUtils call maps onto the Utils method of the same name.

The one real semantic point is the duplicate check. The Utils version takes matchedLocation as out instead of ref. With out, the callee must assign the variable, so any value the caller set beforehand is ignored. The check that follows treats a match on the rule's own original path as not a duplicate. That only works if Utils assigns null, or leaves nothing usable, when there is no match, so I need to confirm it does. Callers of EditSubFolderRule have to supply a Model.ILocations, and that still needs a look in the views that construct it. Tests should pin down three things. Saving a rule unchanged must not be flagged as a duplicate. A genuinely different existing path must still be caught. A mapped or local path must be stored in UNC form, with ParentInclOfCurrentSubRule set to the parent include folder's path.